When an entity lookup returns nothing, these view models throw an InvalidOperationException whose message comes from the name of the local variable being declared. The message text should stay fixed, whatever the local is called, so logs and diagnostics remain comparable after refactors.

Right now each missing-entity guard looks like `var user = await ... ?? throw new InvalidOperationException(nameof(user));`. The message is taken from the very variable the expression is initialising. That reads oddly, and it ties the logged text to a local name. If someone renames `workTicket` or `user`, the message changes without anyone noticing. Anything that matches on these strings would then drift. Because the names are locals and not members, the tie to a rename buys nothing. I'm replacing each `nameof` with the literal it produces today: "workTicket", "user", "case", "machine", "deviceSyncId", "asset", "device", and "deviceUpdate" + " == null". The `@case` verbatim identifier yields "case" without the @, so the literal must be "case".

I'm not touching the `$"{nameof(update)}.{nameof(update.Wt)}..."` message. It names a member path rather than the declared local. The same pattern probably occurs in other view models too, and those still need a sweep. A test should assert that the exception messages are exactly the same strings as before.